This file fails to build against the updated AppHost. The method it called to reach the image/graphics service is gone and that service is now reached differently. The bare MelsaVan.StringExtensions reference may also resolve to the wrong thing. Texture loading from a stream and the string conversion for one stored key should compile and behave as before.

Today the image-loading path calls AppRuntime.AppHost.ev3i().rCxk(stream, false, true), names the resulting texture after fileName, and falls back on System.ArgumentException. With ev3i() gone, I point the call at AppHost.DebugConsole, the member other call sites across the project are moving to. The object is the same, so the rCxk arguments and the Name assignment stay untouched. I keep the calls inline rather than caching the service in a field, because AppHost might hand back a different instance later.

In the value setter, the key compared against wxDc.FxDB.bJku(80194) stores MelsaVan.StringExtensions.OTso((string)value). Elsewhere in the project the same class is being written as global::MelsaVan.StringExtensions, and a using alias is changed the same way. That suggests the bare MelsaVan name can bind to something nested under a nearer namespace. I still need to check what MelsaVan would resolve to from inside NxZH. Rooting the reference with global:: makes the lookup unambiguous and does not alter OTso's behaviour. A test should confirm two things: a stream-loaded texture still carries its file name, and that key's value is still converted before it is stored.